The determinant of a complex QR decomposition comes out wrong. The whole-matrix determinant gets det(Q) from a parity-and-magic-value sign heuristic, and the Q factor's own GetDeterminant always returns 1. For complex Householder reflectors, det(Q) is generally a unit complex number, not ±1. Determinants from both the decomposition and its Q factor should come out correct for complex matrices, including cases where some reflectors are trivial.

Right now the decomposition's determinant multiplies R's diagonal (leftFactor.GetDiagonal(0).Product()). It then negates the product when resultDimension is even, and negates again when the last tau equals 2. The Q factor's GetDeterminant simply returns One. Neither is true for complex Householder reflectors. A reflector I − tau·v·vᴴ has determinant 1 − tau·(vᴴv), which works out to −tau/conj(tau) when tau is nonzero, so it has modulus one but usually not ±1. When tau is zero the reflector is the identity and contributes 1. The parity rule ignores zero taus, and the "tau equals 2" test is an unclear special case that does not generalise. It also reads tau[resultDimension − 1], which would index out of range if the dimension were 0.

I'd rather compute det(Q) as the product of each reflector's determinant over the taus than fix up the heuristic, since that is exact and covers zero taus naturally. The Q factor needs the same loop. It must call decomposition.Decompose() first so tau is populated. The real-valued counterpart gets the matching treatment with −1 per nonzero scalar. Tests should compare against a determinant from another method for a complex square matrix whose taus are not real. They should include a matrix where a column is already reduced so a tau is zero, and check that det of the Q factor has unit modulus and times det(R) gives det(A).